The two purchase paths in the item stand script spawn drops using throwaway names like g1, g2, p and pa. In the second path, p already means something else: it is the target of the "Success" RPC. So the stats array there had to be called pa, and the two nearly identical blocks now read differently for no reason. This is hard to follow and easy to get wrong when editing. I'd like both blocks to use clear, matching names for the spawned chip drop, the spawned item drop and the item stats array. Behaviour should stay exactly the same.

Both places where a stand gets bought work the same way. The first sits inside the branch that calls Success() directly. The second is the branch that ends by sending the "Success" RPC to p. Each one sets purchased to true and then checks isChipStand. For a chip stand it calls Network.Instantiate on the "i" resource at the stand's position and sends "Chip" with itemID, AllBuffered. Otherwise it builds an Item with itemID, quantity 1, exp 0, a tier from GetRandomTier() and zero-filled aspect arrays. It flattens that into an eleven-int array, spawns the same "i" object and sends "Init" with the array, again AllBuffered. Then it sends "Deactivate" to everyone.

The trouble is only in the naming. The spawned objects are g1 and g2, which say nothing about what they hold. The flattened array is p in the first block and pa in the second. The second block couldn't reuse p because p is already in scope there as the target of the "Success" RPC, probably the buyer. In the first block, p is the item's stats array. So the same letter means a stat array in one path and a recipient in the other, and the two copies of the logic differ only in their local names. Anyone comparing them has to check that by hand.

I'll rename the locals in both blocks to the same descriptive names: chipDrop for the chip spawn, itemDrop for the item spawn, and stats for the int array. That takes stats off the single-letter p in the first block and puts both copies side by side on the same names. I considered pulling the shared spawn logic into one helper, since the two blocks are clearly duplicates. That would change structure and call flow, though, and right now I only want a pure readability fix. Renaming keeps the scope narrow and makes a later extraction easier to review, because the blocks will then be textually identical.

Nothing about behaviour should move. The resource path, the position and rotation, the group 0, the RPC names, the RPCMode.AllBuffered targets, and the order of fields in the stats array all stay as they are. The order of fields matters because whatever handles "Init" on the spawned object probably unpacks by index. Every new name is local to its own if or else block. chipDrop and itemDrop live in separate branches, so they don't clash with each other. stats doesn't clash with the parameter p. I should still glance at the class for a field named stats or similar that the new local might shadow.

No other file needs to change. To verify, the project should still compile. Buying a chip stand should still drop a chip with the right itemID. Buying a regular stand, through either path, should still drop an item whose id, quantity, exp, tier and aspects arrive intact. The stand should still deactivate, and the buyer should still get "Success" in the second path.